The string vector value type has three behaviours that break normal collection expectations. Enumerating it stops at the first null element, so any null entries and everything after them are silently skipped. Clear empties the vector without taking the write lock or marking the value modified, unlike every other mutator, so concurrent readers can race with it and change tracking misses it. Both CopyTo overloads ignore the destination index and always write from position 0, overwriting data that callers placed there. All three should behave the way standard .NET collections do.

Right now the Enumerator uses the `current` field for two jobs: it holds the element, and a null value means "past the end". MoveNext returns `current != null`. Both Current getters throw when `current == null`. So a null string stored in `stringVector` cuts enumeration short, and reading Current while positioned on a null element throws "Tried to get value outside of enumerator". The comment in MoveNext states this limitation outright. The fix is to record position separately. I will add a `hasCurrent` boolean, set it from `index < owner.stringVector.Count`, return it from MoveNext, and have both Current getters check it instead of nullness. Reset must clear it, because otherwise Current after Reset would still return the last element. I could have compared `index` against the count inside the getters, but the count can change between calls, and a stored flag also covers the before-first state without a separate bounds check.

Clear calls `stringVector.Clear()` directly. Its doc comment even admits it skips the write lock and `flagModified`. I will wrap it the same way the other mutators are wrapped, `OptLockWriteNonRecursive(true)`, and call `flagModified()` inside that using block before clearing. One thing still needs a look: whether any internal caller invokes Clear while already holding a lock, since the lock is non-recursive.

Both CopyTo methods hardcode 0 as the destination index. The fix is simply to pass `index` or `arrayIndex` through to the underlying `ICollection.CopyTo`. That call should then raise the usual argument exceptions for a negative index or too little space, which is better than quietly writing at 0. The doc comments on Clear and both CopyTo methods, and the comment in MoveNext, state the old behaviour as intended, so they need rewording too.

Tests should cover several cases. A vector such as "a", null, "b" should enumerate all three elements, with Current returning null for the middle one. Current should throw before the first MoveNext, after the last one, and after Reset. Clear should mark the value modified. CopyTo at a nonzero offset should leave the earlier slots of the destination untouched, through both the generic and the ICollection paths.